After disconnecting and connecting again, reopening the site map page does not properly restore it for the new connection. It should show the stored area again, with the info label, position and area title matching what was stored, instead of stale or unloaded state.

On disconnect, controller_ConnectivityUpdate hides every MDI child so that a page left open cannot act on a connection that no longer exists. The hidden page is still an MDI child, though. When the user connects again and opens the site map, the same page instance comes back. Probably its Activated handler, which reloads the page for the current connection, does not run on that re-show, so the page keeps what it had before. I want showing the page after a reconnect to count as a fresh activation. I will detach each child from the window at disconnect time by setting MdiParent to null next to the Hide call. Re-showing it then attaches it again, activates it and fires the reload. This means I do not have to add a separate reconnect path inside the page or throw away and rebuild the form.

I still need to check that the code showing the site map sets MdiParent again before it calls Show. I will extend the existing site map test. After position 1 is stored, it clicks btnDisconnect_Click and then connects again. It then asserts that ShowSiteMap returns the same page instance, that lblInfo ends with "at position 1.", that position is 1 and that areaTitle reads "Find". The test then carries on with the defaults step to confirm the page still works.